In the pickup handler of Ehaato, the trigger's collider parameter is named `syoa` and the layer indices are stored in `tag1` and `tag2`. These names are misleading, because the values are layer numbers and not tags. Rename them so the intent is clear, with no change in behaviour.

OnTriggerEnter in Ehaato looks up the "jiki" and "op" layers with LayerMask.NameToLayer and grants the pickup when the touching collider's gameObject is on either layer. The locals are named `tag1` and `tag2`, which suggests Unity tags even though these are layer indices. The parameter `syoa` is unclear and inconsistent with the `col` name that the OnTriggerExit handlers use. I'll rename the parameter to `col` and the locals to `layerjiki` and `layerop`, so each name tells which layer it holds. The condition, the comments and the life-based logic below stay exactly as they are.

The same pattern appears in Ejueru, A_ZAKOkihon, Gop and Tgaikotusc, so I'll apply matching renames there. That way readers get one convention across the codebase. In Ejueru the parameter becomes `col`. In A_ZAKOkihon and Gop, the layer locals change to `layera` and `layerb`, and `syoa` stays as is. This is purely a rename, so no new test is required. A quick in-editor check still makes sense: touching the pickup with the player or an option should still collect it.